The WorkerBasicDetailsListPage form class has no typed fields for its data sources or for the ShowDimension and ShowDimensionName controls. Code in the class cannot reach HcmWorker_ds, DirPerson_ds, the dimension temp tables or the other sources by name. It should hold them as fields, matching the other HR forms being brought in line in the same effort.

Right now the partial class WorkerBasicDetailsListPage, which implements SysIFilterConsumerForm, starts straight into __InitMember. It declares no members for the data sources it works with. That list covers HcmWorker, MPWorkerBasicDetails, HcmEmployment, DirPerson, the private-details tables, two MPFinDimensionDisplayTmp sources, the primary-position views, the bank account, position details, the legal status source, identification numbers, the manager reporting view and the basic person views. It also declares nothing for the ShowDimension and ShowDimensionName controls. Other forms are getting the same kind of private *_ds fields and control fields, so this one should follow that shape.

I am adding private fields named after each data source with a _ds suffix, which is the convention the sibling forms use. Their types are this form's nested data-source classes, ap through bh, whose names are unclear but are already how the form refers to them. The two control fields use the ShowDimension and ShowDimensionName types. Related sources such as HcmPositionDetailCopy1 and HcmWorkerPrimaryPositionAssignmentView1 each need their own field, so no source gets dropped by mistake. I still need to check where these fields get assigned, probably in __InitMember or when the data sources initialise, so that nothing reads them as null. A test should open the form and confirm that every field refers to its live data source or control.